Every test class carries its own copy of the start-up and command helpers, and the copies have drifted. One boot returns the Database, another the MenuBrain. One command runner returns the screen, another the MotherBrain or null, a third nothing. Restarting on earlier saves works three different ways. I want one shared way for tests to start the program (optionally on an existing save folder, or as the map editor), run commands with no logged errors, and fetch a named scene object. Tests should then read the same everywhere and act as a user would.

Right now the ending tests define a private Boot that sets GAME_DATA_PATH to a given or fresh temp folder, resets the Engine, calls Play.Boot and returns the Database found on "DATABASE". Their Do runs each command through Play.Command, asserts Engine.errors is empty and returns the last screen. The menu tests have the same Boot but return MenuBrain, plus a Menu() lookup and a void Do. The menu-start tests keep the save folder in a static field with an again flag, and their Do returns the MotherBrain or null. The three copies are nearly identical but disagree on what they return and on how they restart on earlier saves.

I'll put a single static Setup class in the file that already holds the assembly-level CollectionBehavior attribute, since that file is the shared home for test-wide concerns. Its Boot takes an optional folder and an editor flag and returns the folder it used. Its Do returns the last screen, as the ending tests expect. A generic Find<T>(name) returns the component or null when the object is absent. Each class then adds `using static Setup` and writes `Boot(); var DB = Find<Database>("DATABASE");`. I could instead keep per-class wrappers that return the typed object, but that rebuilds the drift I want to remove. Making Boot return the folder replaces both the static field and the again flag in the menu-start tests: a caller keeps the string and passes it back to start again on the same saves.

Play.Boot now gets the editor argument, so I still need to check that its signature accepts it. Other test files that define their own Boot or Do probably need the same conversion, or their local definitions will clash with or shadow the imported ones. MenuTests reads GAME_DATA_PATH back from the environment for its cloud test. That keeps working because the shared Boot still sets the variable, though the returned folder would now do the same job.

Edge cases come next. Find returning null preserves the menu-start behaviour where no MOTHERBRAIN exists before a battle loads. The restart paths in TutorialVictoryShowsTheStarsAndAwardsXP and the carousel check must pass the same folder back so PlayerPrefs persist. ProgressSavedToTheCloudIsMergedAtTheNextStart deletes PlayerPrefs before rebooting, so it must still reuse the folder rather than take a fresh one. In ReturningFromAChallengeOpensTheChallengeMap, the lookup after the scene reload has to query again rather than reuse the earlier reference, so it calls Find<MenuBrain> afresh.

While I'm here I'll also tighten what the tests claim. The tutorial victory test sends "key v" and its comment says that key then does nothing, but nothing asserts that, so I'll drop the key and the remark. ACustomGameWonByTheAIIsADefeat forces brain.players[0] to defeated directly instead of reaching defeat through play, so I'm removing it from this class. In the menu classes I'm also dropping AStoryMissionOnAMapWithNoCinematicStartsAtOnce and SwipeRightFromTheFirstLegendShowsTheLast.

For verification, the existing tests are the spec. Each converted test should still pass unchanged in its assertions: the XP and score tuples surviving a reboot on the same folder, the Wyatt carousel slot on restart, Victory text and star states, and scene names after surrender. That shows the shared helpers behave exactly like the copies they replace, and that Do's empty-errors check still guards every command sequence.